The panel content constant for the XY graph is misspelled as CONTENIDO_GRAFIXO_XY, and the X-axis time-mode constant has an unclear name. Give both clear, correctly spelled names and keep panel selection, right-click handling and axis logic working as they do now.

This file reads the current panel's content type in one place and sets it in another. One sets the checked state of botonGraficoXY and botonReportes. The other runs when botonGraficoXY is checked: it sets the panel's content type, calls TP.graficaPlot(true) and unchecks botonReportes. Both use Panel.CONTENIDO_GRAFIXO_XY, and "GRAFIXO" is a typo for "GRAFICO". I plan to rename the constant on Panel to CONTENIDO_GRAFICO_XY. I prefer a real rename to an alias, because a second name for the same value would keep the typo alive. That means every reference has to move at the same time, including the right-click handler that checks the panel's content type. In the same pass, EJE_X_MODOTIEMPO becomes MODO_EN_TIEMPOS in the file-writing code and in the axis-range calculations.

The value of each constant should stay exactly the same. The file writer stores 0 for time mode and 1 otherwise, so saved files should not be affected. A grep for the old names should find nothing before I build. A test should check that choosing the XY graph still sets the panel's content type and button states correctly, and that time versus distance mode still picks the same default range and the same stored flag.